A notice posted to the game notification board while the emptied board is fading out gets lost. The fade's delayed cleanup destroys the board anyway, so the new message never scrolls. Any notice that arrives during the fade should still be shown in full.

Once messageslevel is empty, getMessageShow calls AlphaTolight(1f, 0). That starts a one-second alpha tween and queues a FrameDelayCall.AddTime callback. The callback destroys the shared gameNotificationBoard when endalpha is 0 and the board still exists. Nothing in it checks whether showBoard delivered a new message during that second. So a late notice starts showing on a board that is about to be destroyed, and it vanishes. Only afterwards does the static field compare as destroyed and make the next showBoard build a fresh board.

The simplest fix is to guard the destroy with the board's existing isShowing state. If a message is in progress when the delay fires, the board stays. When that message finishes, getMessageShow runs again and starts a new fade-out. I could cancel the pending delayed call instead, but FrameDelayCall probably offers no handle for that, so the guard is less intrusive. I still need to check that isShowing is set as soon as showBoard starts a message. I'll update both comments. A test should post a notice right after the board empties, run past one second, and assert that the text still reads the new notice.